The converter throws a NullReferenceException when a binding supplies no ConverterParameter, because it calls ToString on a null parameter. It should treat a missing parameter gracefully and still resolve the extended-info resource dictionary type, so bindings without a parameter do not crash.

In Convert, the converter passes parameter.ToString() to GeneralHelpers.FindExtendedInfoResourceDictionaryType in both branches: when the value is a string, and when a type is taken from value itself or from value.GetType(). If a XAML binding omits ConverterParameter, parameter is null and the call fails before the lookup runs. I want a null parameter to reach the helper as an empty string, so I'm switching both call sites to System.Convert.ToString(parameter), which returns an empty string for null and otherwise behaves like ToString.

I write System.Convert with the full name because the converter's own method is called Convert, and the bare name would resolve to that. Adding a null-conditional with a fallback would also work, but it's wordier and I'd have to repeat it twice. What still needs a look is how FindExtendedInfoResourceDictionaryType handles an empty key, since it probably uses the parameter to build or pick a dictionary name. A test should call Convert with a null parameter, once with a string value and once with a non-string value, and check that no exception is thrown and that the result matches what the helper returns for an empty parameter.